Generating a new key onto a blank key medium does not work end to end. The key media are folders that hold the key as a file, but the generation wizard probably treats them as PKCS#11 tokens, so the key never ends up usable on the medium. What is wanted: choosing a blank medium and a password on the key-parameters page, then moving on to the result page, should record the key on that medium, write the certificate requests, and leave a key that opens with the password given. A test should guard this whole path.

Today the device list for key media builds each entry from KeyMedia.GetDevicePath, so its DeviceName is a folder, yet it also marks the entry IsPkcs11. The generation code probably reads that flag and tries to generate the key on a token, which these media are not. The fix is to stop flagging them as PKCS#11, so the key is made in memory and written to the folder, while the description still says PKCS#11 for the user. I'd rather drop the flag at the source than add a folder-media special case to the generation code. The flag describes what the device is, and the generation code already has a path that makes the key in memory.

The test covers the user's path, not the internals. It points KeyMedia.Folder at a "media" folder under the test folder, creates the folder for device (3, 1) so it is a blank medium, and adds a repository item with a GenKeyInfo for DSTU41452002 with bits257 and bits431 and a small CertParams. Then it sets ShellViewModel.RepositoryKey. On a GenKeyPrivateKeyParamsViewModel it sets the password and its confirmation, picks the Device whose DeviceName is that folder, and runs ExecuteNextCommand. Then it does what the shell does and activates a GenKeyResultViewModel through IScreen.

The result page works in the background. Its last step, writing the requests, sets a WPF link that Mono cannot load, so the test can't rely on that link. Instead it polls up to 600 times, 50 ms apart, until GenAppFormState is TaskSuccessfullyCompleted. It stops early if IsSuccess turns false, so a failure shows up at once with DetailText as the assertion message instead of a long wait. KeyMedia.Folder goes back to null in a finally block so other tests see the default media.

The test should pin down that IsSuccess holds and that RecordingKeyState and GenAppFormState both end in TaskSuccessfullyCompleted. Most important, Core.ReadPrivateKeyFromDevice(3, 1, null, "pin") must return no ErrKey, which shows the key really sits on the medium and opens with its password. That last check is what would catch a key generated somewhere else, or written unreadably. Any other caller that relies on IsPkcs11 for these devices still needs a look.